Some foods, such as the split watermelon, hot water and dirty water, have object names with spaces in them. The test and debug commands (for example "poner <name> x y z") split on spaces, so these objects cannot be addressed, and a test cannot move a jar of dirty water back into a pond. Every food object should be addressable by name, and the food ids players see should stay as they are.

Right now the food setup registers "Sandia partida", "Agua caliente" and "Agua sucia" through Comer. The first argument probably becomes the object's name, and also the key into the dictionary c that later lookups use, as in c["Sandia partida"] and c["Agua caliente"]. The command runner splits each order on whitespace, so a name like "Agua sucia(Clone)" is read as several tokens, and "poner" probably gets the wrong target and coordinates. I could teach the parser to handle quoted names, but that is a bigger change to shared code. Using underscores in the names is simpler and matches existing names like "Zona_quemar". The second argument, the food id ("sandia partida", "agua caliente", "agua sucia"), stays unchanged, so Obtener_Id results and anything keyed on ids keep working.

The two dictionary lookups have to change together with the names, or c will throw on a missing key. Existing tests that look up "Sandia partida(Clone)" need the new name too. "Agua plano" keeps its space because it is a child found only by Buscar, never passed to an order. Any other code, scenes or saved data that finds these objects by their old names still needs a look. Tests should check that the clones are found under the new names with their ids unchanged, and that a command can move "Agua_sucia(Clone)" into the clean pond so it fills with water again.